When the access token has expired or is rejected, loading the launcher tiles or the Xmax licence does not report this as an authorisation problem. A 401 or 403 response falls through to normal response handling, so the user gets a misleading error instead of the launcher recovering. These responses should be recognised as "access not allowed" so the launcher can reset and ask the user to sign in again.

Right now the tile-loading and Xmax-licence methods check for specific failure statuses such as internal server error and raise their own loading exceptions. Anything else goes on to deserialisation. For tiles that means building JsonSerializerOptions and parsing the body. For the licence it means ReadFromJsonAsync<XmaxLicenseResult>. A 401 or 403 body is not the expected payload, so the failure surfaces as a generic loading or parse error. The third request method returns null only for BadRequest, NotFound and InternalServerError, so an auth failure also gets past that check. My plan is to throw an HttpRequestException that carries response.StatusCode for Forbidden or Unauthorized, right after the existing status checks and before any parsing. I need to confirm that the surrounding catch probably turns an HttpRequestException with those codes into ResourceAccessNotAllowedException, because the callers and tests expect that type. In the null-returning method I only add Unauthorized and Forbidden to the existing list, which keeps its contract and its log line.

Callers have to change too. The tiles control needs to catch the access exception and call mainWindow.Reset(). The licence caller should handle it the same way it handles LoadingXmaxLicenseException. Tests should check that an empty token still gives LoadingTilesException, and that an "expired" token gives the access exception for both tiles and the licence.